The DMS integration UI no longer builds against the current connection type enumeration. The screen that loads connection settings still switches on older member names such as Keystroke, RsBatchFile, PbiBatchFile, Mmp, MmpListen, MmpFile, WebService, SsmFile and SsmKeystroke. The wizard and the other UI code already use the newer names, such as KeystrokeLineByLine, MmpListenForConnection and MmpFileTransfer. Each connection type should still open the same settings panel as before, and the default for the settings dialog should still be keystroke line-by-line. This matters because nothing in the UI can ship until the names agree.

The settings loader switches on a DmsConnectionTypes value and picks a details control for each type. KeystrokeBatch and Keystroke both go to LoadKeyStrokeView. RsBatchFile and PbiBatchFile each build a BatchFileSettingsControl and pass the connection type in. Mmp, MmpListen and MmpFile get the three MMP controls. WebService gets the wizard's WebServiceSettingsControl, and the two SSM types get their own controls. Separately, displaySettings calls connection.GetConnectionType with Keystroke as its argument. Elsewhere the UI already speaks the newer vocabulary: the wizard's radio buttons return KeystrokeLineByLine and MmpFileTransfer, and its page switch names MmpListenForConnection. So this switch is the part that has fallen behind the enum, and the old member names are probably what now fail to resolve.

The fix is a rename at each case label, with the branch bodies left as they are. Keystroke becomes KeystrokeLineByLine. Mmp, MmpListen and MmpFile become MmpConnectToServer, MmpListenForConnection and MmpFileTransfer. WebService becomes WebServices, to match what WebServiceSettingsControl.ConnectionType reports. The SSM pair become SsmFileTransfer and SsmKeystrokeLineByLine. The batch-file pair is the one that needs care. I am mapping RsBatchFile to BatchFileDelimited and PbiBatchFile to BatchFileFixed. Before relying on that, I want to read the rest of each block and confirm that the settings it applies really fit a delimited layout and a fixed layout. Swapping them would compile without complaint and still be wrong.

I could instead add the old names back to the enum as aliases of the new values. I'm not doing that. It would leave two spellings per type, and the typo MmpConnetToServer that the wizard is dropping would have to survive as well. One set of names, used everywhere, is easier to keep right. For displaySettings, the argument to GetConnectionType is presumably a fallback, and its meaning should not change. So KeystrokeLineByLine takes the place of Keystroke there.

Other places move with this. The wizard's MmpConnetToServer references become MmpConnectToServer, and WebServiceSettingsControl reports WebServices. The connections grid parses stored type strings with Enum.Parse and no longer paints ComPort, PosLauncher and the POLO types red. That suggests those members are gone too, so no case here should still name them. Enum.Parse on a saved string that uses an old name would throw. How stored connections carry their type still needs a look, in case existing data uses the old spellings.

A test should drive loadDmsView once for each connection type and assert the type of view.ConnectionDetailsView. That pins KeystrokeBatch and KeystrokeLineByLine to the keystroke view. It checks that BatchFileDelimited and BatchFileFixed each get a BatchFileSettingsControl whose ConnectionType equals the type passed in, and that each MMP, SSM and web services type gets its own control. A second check should cover displaySettings: a connection with no stored type should load as keystroke line-by-line.